Every Smith chart test class builds its chart fixtures by hand. Each one defines its own nested Z data class, its own way of building line series from resistance/reactance pairs, and its own code to host the chart in a form, pump messages and render it to a bitmap for pixel counting. These copies have already drifted apart in form size, start position and whether an initial draw happens. I want one shared fixture that all of these test classes use, so the setup stays consistent and new tests are short to write.

In the control tests, Show creates a CalroNex docked to fill and adds `series` copies of a two-point LineSeries built from a local Z list, each with LegendText "S"+i and markers on. It then hosts the chart in a 400×400 form placed at the top left, shows it and calls Application.DoEvents. Draw and a predicate-based Count follow as private copies. The legend tests, series tests and one more class repeat the same pieces with small differences. The series tests, for example, use a form with no manual start position and call Draw once before returning.

I'll move Z, a params-based Series(r, x, …) builder, Show(chart, width, height, series), Draw and Count into one internal static helper. Test classes import it with `using static`. Show sets Dock, adds the series, places the form at Point.Empty, pumps messages and draws once. That first draw is new for the control tests, and it should be harmless. I'm keeping each class's own Show wrapper because the call sites depend on it: legend visibility is set differently per class, and the control tests take a series count.

The lambda that produces the control tests' series returns ChartSeries, so ToArray yields the params array type. The series tests will now also get a fixed top-left position. Where a class counted exact colours, I'll express that as a predicate over the shared Count. No new tests are needed. The existing pixel-count and legend assertions should keep passing unchanged, and that is the check that the refactor didn't alter rendering.